When a channel has a histogram time shift, switching to another channel and back adds the shift to its delay a second time, so the stored and sent delay creeps upward. The shift should be applied exactly once, however often channels are switched.

Today Num_Chan_ValueChanged loads Ch_Delay[channel], which already includes the time shift, straight into Num_Delay. The Num_Delay handler then adds Hist_time_shift again and writes the result back. Every return to a channel grows its delay by the shift. The channel-click path in Channel_Set has the same flaw. The fix is to give the spinner the stored delay minus the shift, converted with dataModel.Resolution / 1e-09, so that the handler's own addition restores the stored value. I prefer this to making the handler skip the shift, because that handler is also the path for a user's real edits.

The test sets Hist_time_shift[3] to 2 and enters 2 ns on channel 3. That truncates to 12 ticks, and the shift makes 14, shown as 2.1875. It then switches to channel 4 and back to 3. It should pin down two things: the spinner reads 1.875, and the Channel_Set row still shows 2.1875 rather than a larger value.